Two problems show up in battle. First, winning the fifth level of mission group 2 only unlocks level 14, the same as the fourth level, so level 15 can never be opened. Second, the sail health bar goes fully dark on any value that the segment ranges do not catch. That includes a sail that has only been lightly hit, for example at 98, even though the sail still has most of its health. The fifth level should unlock 15. The sail bar should go fully dark only when no sail health is left.

The unlock chain in uimanager picks a branch by "missions", missionnumber and the required kill count. In group 2 the fourth and fifth levels both need 5 kills, just as in group 1. They differ only in ship count, 2 versus 3. The group 2 branch that sets "levelunlock" to 14 does not check NUMBEROFSHIPSCONTROLLER.numbers, so it catches the fifth level too. Any later branch meant for that level probably never runs. Group 1 already tells these two levels apart by ship count, so I add the same `NUMBEROFSHIPSCONTROLLER.numbers == 2` condition to the group 2 branch rather than reorder branches or invent another key. I also update the comment so it says groups 1 and 2 share this layout. I should confirm that a following branch for 5 kills, group 2 and 3 ships actually sets 15. The win-sequence test should expect 15 after startgame5M2, and a replay of "startgame" afterwards should not lower it.

The sail bar works on the same 30-segment scheme over sailhealthsImages, but its last branch is a plain else. Any value that none of the ranges catches dims all 30 segments. That covers a value still above the first segment's upper edge (such as 98, below 96.7 fails) and a value sitting exactly on a bound. The ship bar in the same method leaves the segments alone in those cases. I narrow the else to `sailHealth <= 0f`. Unmatched values then change nothing, and a later lower value still updates the bar because tempsailhealth is stored first. Zero and negative values still dim everything, and the stale comment about the plain else goes.

The test should set sailHealth to 98 and expect no sail segment dimmed. Then it should set 0 and expect all 30 dimmed, while checking that the ship bar on a bound is still left alone.